While the monitor is running, the status label should show its transfer reading ("Transfer status: picture …, sound …"). Today, audio and video progress messages posted during preview overwrite that reading. Also, when capture stops, the monitor button still shows its "on" caption. The monitor's reading should stay put, and the button should read as off after stopping.

ApplyAudioDeviceSelect and ApplyAudioModeSelect both write a formatted progress string ("AudioProgress" / "VideoProgress") straight into m_labelStatus. They are callbacks that take an object state, so they are probably posted from the preview path. While m_timerMonitor is enabled, the monitor tick owns that label. Whatever arrives next clobbers the other, so the user sees the monitor reading flicker away. The simplest fix is to have both callbacks return early when m_timerMonitor.Enabled is true. I could try to stop the posts at their source instead, but guarding where the label is written covers every caller. Separately, in the stop path that fills the preview black and disables m_timerMonitor, btnMonitor.Text is never reset. I'll set it to the "MonitorOff" resource string there.

The existing camera test should run a preview tick plus Application.DoEvents after the monitor tick, so the posted callbacks run. It should then still find the "Transfer status: picture 1, sound 1" prefix. After stopping, it should assert that the button caption equals the "MonitorOff" resource string.